When a day's sales are installed, cancelled items end up only in AvtPlus. AvtVod gets nothing, so the cancellation reports have no rows even though the backup clearly marks voided lines. Each cancelled line should also be written to AvtVod, with its PLU, waiter, authorising manager and amount, so those reports work again. Non-cancelled lines must keep their current handling. The install test should also identify the cash entry by its name rather than by a PLU prefix, and it should check for that entry where it actually lands.

Today `Grabar_Lineas` walks the rows of davPlu. For each one it calls `Grabar_Plus`, and when `strVod` is not "V" it also calls `Grabar_Plu`. A voided line therefore reaches AvtPlus and nothing else. AvtVod, which the cancellation reports read, is never filled during installation. Every value a cancellation row needs is already loaded into the form-level variables (`strPlux`, `strMea`, `strGer`, `decImp` and the rest) by the time that branch runs. What is missing is simply an else branch.

One option is to fill AvtVod afterwards with a single INSERT … SELECT from AvtPlus filtered on the void flag. I prefer a small `Grabar_Vod` that runs inside the same loop, on the else of the existing check. It uses the connection `Abrir_Conexiones` already opened and passes parameters through `Actualiza_datos2` the same way the other writers do. That keeps the rule "cancelled goes to AvtVod, the rest to AvtPlu" in one visible place. It also avoids depending on how AvtPlus happens to store the flag.

The insert uses positional VALUES, so the parameter order has to match AvtVod's column order. I still need to check that against the table definition. The backup carries no Spl or Moc, so those two columns get `strVacio`. The waiter comes from the account (`strMea`) and the manager from the LIN line itself (`strGer`), the same as for AvtPlus. Only lines whose void flag is exactly "V" go to AvtVod, and nothing changes for AvtPlus. The test's count of 7 in AvtPlus should stay as it is. The doc comment on `Grabar_Lineas` needs updating to name the third destination.

In the fixture, the voided line is `LIN|1|20201|1|1310|V|0002` on account 1. That account's waiter is 0001 and the line's manager is 0002. The test should pin that AvtVod holds exactly one row, and that this row has PLU 20201, waiter 0001, manager 0002 and amount 20. Checking the count and the field values together catches both a missing write and a write that picks up the wrong waiter or manager.

The cash-entry part of the test needs revising too. It currently feeds `EFE|94101|FONDO CAJA|…` and separates the entry from payments with `SUBSTRING(aPlu,1,2) = '94'` in vwPagos. I'm changing the fixture to `EFE|91101|EntEfe|…`. Since 91101 is also the PLU of the EFECTIVO payment, a prefix filter can no longer tell the two apart, so the filters switch to `aNoc = 'EntEfe'`. The payments total excluding the entry should still be 250. The 500 entry is then checked in vwPlus rather than in vwPagos. I should confirm that is where the installer actually routes EFE rows before relying on it. If it isn't, the assertion will say so. The comment above these assertions changes to match.

Everything else in the test stays put: account charges and change, the vwCtaTem total, the promotions sum of 20 in vwPagos, and the per-table counts for catalogue, employees, clients, transfers, sale types and staff entries.